The tests never check what happens when someone opens Company > Create Company after a company database already exists. Opening it again should show "Database Already Exist" and leave no visible Create Company window, and a test should guard against that silently breaking.

The existing test walks through creating a company and then checks the seeded tables: the report path, 91 forms and the state row for code '09'. Nothing then checks what the menu does on a second open. I want to re-open "Company" > "Create Company" inside the same test, after the database exists. The test should assert that the message "Database Already Exist" was raised, probably through the Said helper. It should also assert that no CreateCompany form is among the login's owned forms while visible. An invisible disposed form may linger, which is why I filter on Visible.

Ui.Messages probably gathers every message box shown during the run. Old entries could make an assertion pass or fail wrongly, so I clear it before the second open. For the same reason I clear it at the start of SessionForm, since session tests check their own messages. No production code changes; only the tests change.